Fetching a device description fails with a null reference exception when ProxyCredentials has been set to null, even when the caller just wants no proxy credentials. A null ProxyCredentials should be accepted and treated as empty credentials, so the request still goes through.

Where the request info is built, the code copies the proxy enable flag and address from m_RequestSetting. It then sets ProxySetting.Credentials to a new NetworkCredential with empty user name and password, and overwrites both with values from m_ProxyCredentials. There is no null check on that read. A caller who sets ProxyCredentials to null, probably meaning "no credentials", gets a NullReferenceException before the DeviceDescriptionManager call is reached. The empty NetworkCredential built just above already expresses "no credentials". So I only guard the copy: when m_ProxyCredentials is null I skip it and keep the empty credential.

One alternative is to turn null into an empty credential in the ProxyCredentials setter. I still need to check whether anything else reads m_ProxyCredentials, because the same unguarded pattern may exist in the other request-building paths of this facade. A test should set ProxyCredentials to null and confirm that the request is built with empty user name and password and that nothing throws. A second test should confirm that non-null credentials are still copied through unchanged.